The index join for search indexes does not build cleanly. Its partial declarations name their type parameters differently: some use T, TKey, TElement1 and TResult, others use T0, T1, h and T3. The join also lacks enumeration entry points for the cases where only the right side, or both sides, reduce to a single element. I want the join to compile as one consistent class, and I want those cases to enumerate correctly while respecting ascending or descending ordering.

GetEnumerator on the index join picks one of several strategies and caches its sequence: forward pairs, a forward OrderedJoin when the owner is no larger than rightIndex, or a reverse OrderedJoin. Each compares joinSpec.Ordering with Order.Descending. In this file the class already uses T, TKey, TElement1 and TResult, but the declarations of KeyJoinEnumerator, GroupJoinQuery, JoinEnumerableBase and GroupSelector still use T0, T1, h and T3. C# requires the same type parameter names on every partial declaration, so all of those files need renaming together. The enumerator file also needs real state and an owner field typed with the new names.

A left-single path already exists, but nothing constructs an enumerator for the right-single or both-single cases. I'll add small private methods that create KeyJoinEnumerator or BothSingleEnumerator with initial state 0 and set owner. This follows the pattern the iterator-style classes already expect, where a fresh state means not started. BothSingleEnumerator's declaration still needs a look to confirm it has the same constructor and owner field. I'm writing these by hand rather than as yield iterators because KeyJoinEnumerator's Dispose has to release only the enumerators open in its current state.

Once the names line up, the bare Order in the ordering checks is probably ambiguous with some other Order in scope. Qualifying it as C1.LiveLinq.Order.Descending removes that ambiguity without changing behaviour. Tests should cover a join with a single-element right side and one with single elements on both sides, in both orderings. They should check that repeated GetEnumerator calls give fresh results, and that disposing an enumerator partway through does not throw.